Our game test suites find scene objects by name by calling the engine's global lookup directly, in dozens of places. The dragon book, board object, cloud save, tome tip, shop and HUD tests all do it, and probably more. Lookup behaviour under the headless test harness is therefore scattered, and it cannot be adjusted or instrumented without touching every call site. I want every by-name lookup in the tests to go through the test harness instead. This gives one place to own how tests find objects. Each test must still pass or fail on exactly the same conditions as today.

In the dragon book tests, the helpers `Enter`, `LeaveToMap` and `Tap` each resolve a name with `GameObject.Find` and then call `SendMessage` on the result. The assertions about modals do the same thing: they fetch "Modal_1Button" or "Modal_2Button" and read `GuiModal.Label_Header` or `Label_Body`. The other suites follow the same pattern. The board object tests look up "ParticleRoot_Selected", the cloud save tests assert that modals are absent, and the shop tests check that "FogArea_1" is present and later absent. The trouble is not one wrong result. The harness drives the game with `PlayerLoop.RunFrame` and `GameTests.RunUntil`, yet object lookup skips the harness and goes straight to the engine. Any behaviour we want around lookups, such as scoping, diagnostics or working around how the engine finds objects under this loop, would have to be repeated at every call.

I am adding a by-name lookup to `GameTests` and pointing every test at it. `GameTests` already owns `RunUntil` and `Quit`, so lookup belongs there with the rest of the harness surface. A local wrapper in each test class would be the other option, but `BoardObjectTests`, `TomeTipTests` and this class each already carry their own copy of the enter/leave-level sequence. A shared helper avoids another round of duplication. Putting the lookup on `GameTests` keeps the call sites readable and changes only the receiver.

The contract has to match the engine's lookup exactly, or assertions will quietly change meaning. Several tests assert absence, such as `Assert.Null` on "Modal_2Button" and "FogArea_1". So the helper must return null when nothing matches, not throw. In the board object tests, `nestSelected` is held and later compared with `== null` after the particle root has been destroyed. That relies on the engine's overloaded equality for destroyed objects, so the helper must return a plain `GameObject` and not wrap it. Callers also chain `GetComponent<GuiModal>()` and `.transform` directly, which again needs a real `GameObject`. Whether the helper also matches inactive objects still needs a careful look. Code like `Assert.False(Book.gameObject.activeSelf)` sits next to lookups of modals that are expected to be shown, and widening the match could make an absence assertion pass for the wrong reason.

The change is mechanical, but it has to be complete. Every direct `GameObject.Find` in the test project should go, including the shop tests' `Modal` helper and the HUD tests that pass a looked-up modal straight into `Tap`. Other test files beyond these probably use the same call and need the same treatment. Calls on a transform, like `nest.transform.Find("ParticlesToRemove")`, are a different API and stay as they are.

For verification, the existing suites are the test. The merge-confirmation text, the "Crimson Dragon" modal header and body, the "Merge 3" header, and the null checks after dismissing modals all have to pass unchanged. A small direct test of the helper would pin the contract. It should check that a missing name gives null, that an existing name gives the same object the engine's lookup returns, and that an object found and then destroyed compares equal to null.